After tapping CollectButton on the Day2Grubs daily reward popup, the Facebook test only checks that coins exceed 5000 or grubs exceed 10. A wrongly re-rolled or doubly applied reward still passes. The test should require the exact balance the reward produces.

Right now the assertion after collecting is a disjunction: Coins > 5000 or GrubCount > 10. A grub reward on day two should leave coins unchanged and add grubs, so "or" lets almost any outcome through. That includes a different reward being granted than the one the server recorded as todaysReward. The looseness probably hides a real problem in the scene setup. FacebookGamePanels gets started through PanelsStarted.Add, and that includes LevelSelectPanel. Its OnEnable enters the menus, where the daily reward would be rolled again and replace the profile's.

I want the test to state exactly what the profile should hold: 5000 coins and 12 grubs. Comparing both values as one long array gives a single failure message showing both numbers. That is clearer than two separate asserts. The tighter check only passes once the scene stops starting LevelSelectPanel, so I am filtering it out of the panels handed to PanelsStarted.Add, with a comment explaining why. The other panels keep starting as before. Whether anything else relied on level select being started there still needs a look.